The device tree business code no longer builds against the current shared enums and entities. Several enum members it uses, for device types, channel types and device labels, have been renamed, and the device group entity now exposes its domain under a differently cased property. The code needs to use the current names and keep exactly the same mapping behaviour. Separately, fetching alarm devices for a group is broken. The wait meant to let the alarm cache finish loading is inverted: the call can spin forever once loading has finished, and it reads partial data while loading is still in progress.

The device tree classes pick a cache source and a channel-type filter from `DeviceType`. VideoIn and AlarmIn read the alarm static data, while VideoInChannel and AlarmIn_2 read Alarm_2. The channel type defaults to camera, becomes the NVR IPC value for video-in types and the NVR DI value for alarm-in types, and anything other than camera triggers the alarm-device path. `GetFilter` does the same for VideoIn and AlarmIn only. All of this refers to enum members that the shared definitions now spell differently, such as `IVSDeviceType.Alarm` and `Camera`, `ChannelTypeEnum.Camera`, `NvrIpc` and `NvrDi`, and `DeviceLabelType.Empty`. The group entity's `domain` field is now `Domain`. So the first job is a mechanical rename that must not change any branch.

I map each old name to its new counterpart rather than rethinking the logic. `Alarm` becomes `ALARMDEVICE`, the camera base type becomes `CAMERA`, camera channel becomes `CameraDev`, NVR IPC becomes `IPCDev`, NVR DI becomes `AlarmInputDev`, and `Empty` becomes `None`. The sibling alarm-input business class is moving its own `AlarmInput` mapping to `AlarmInputDev` as well. AlarmIn and AlarmInput probably now share one channel-type value, so I should check that the filters depend only on that value and nothing else. The comment in `SaveDeviceLabel` still says "Empty" and should be reworded to match `None`. The reference-equality comparison on `Domain` stays a cast-to-object comparison, because the comments rely on matching by reference.

The real bug is in `GetDevicesFromGroup`. The comment says the wait exists to stop alarm lookups from missing data in memory, but the loop runs `while (!IsLoadingAlarm)` with a 50 ms sleep. Once loading has finished, the flag is false, the condition stays true, and the call never returns. If the call arrives mid-load, it skips the wait and reads an incomplete cache. The fix is to invert the condition so the loop sleeps while loading is in progress.

I could replace the spin with a wait handle or reuse the cache-check helper used elsewhere (`CheckCachedAndSleep`). However, the alarm loading state is tracked through this boolean, and the neighbouring alarm code passes `IsLoadingAlarm` as a lambda into `LoadCachedList`. Flipping the condition is the smallest change that matches the intent. One edge case remains: if a load fails without clearing the flag, the loop still spins forever. Whether the flag is always reset on failure still needs a look in the loader.

Other call sites across the project use the same renamed members: cache type names, TV wall status and scene item values, storage types, and `domain` on groups. They need the same treatment for the solution to build. I'll search for every old identifier rather than trusting the compiler alone, because a rename like `Empty` to `None` could collide with another enum that already has a `None` member.

Tests should pin down a few behaviours. `GetDevicesFromGroup` returns promptly when `IsLoadingAlarm` is false, and it blocks until the flag clears when it is true. The channel-type selection still maps VideoIn and VideoInChannel to the IPC value, maps AlarmIn and AlarmIn_2 to the alarm-input value, and leaves other types on camera. `GetFilter` still sends VideoInChannel and AlarmIn_2 to the camera branch. Saving a label with `None` only deletes the keyword, and any other label deletes and then adds it. Group lookup by domain returns only the groups whose `Domain` is the same instance that was passed in.